Several local variable names in the scan-verification view model are misleading or misspelled, and they make the code harder to follow. The results popup is called `currentPage`, the mDL result popup is called `newPayLoad`, and the error popup is called `obj`. The link-scan tuple uses `esValid` and a capitalised `Uri` that reads like the type. There is also a throwaway `hasComapnySelected` local. The identifiers should describe what they hold, with no change in behaviour, so that future readers of the scanner flow are not misled. The same kind of cleanup is under way in related view models and services.

The scanner view model creates several popups and locals whose names no longer match what they hold. In `DisplayVerifyYouPopup` the `VerifyYouPopup` instance is named `currentPage`, although it is a popup and not a page. In the VerifyYou Pro company-delta method the popup is named `currentPopup`. In the mDL flow the result popup is `newPayLoad`, which sounds like data rather than UI. The error popup there is just `obj`. `HandleLinkScan` deconstructs the result of `appLinkProcessor.IsValidUri` into `esValid` and `Uri`. The first looks like a typo of "isValid", and the second shadows the look of the `System.Uri` type name. `CheckLocationPermissions` copies `base.HasCompanySelected` into a misspelled local, `hasComapnySelected`, that is used exactly once.

None of this is a behaviour problem. It is readability debt, and in the mDL method it is actually confusing. That method has a field or outer variable called `currentPopup`, which it assigns and later nulls out in the error path. So naming a local `currentPopup` in another method, and `newPayLoad` here, makes it harder to see which object is the tracked one. I want each name to say its role: `popup` where a method owns a single popup, `resultPopup` and `errorPopup` in the mDL method where both exist, and `isValid`/`uri` for the link check.

For the mDL method I keep the existing `currentPopup = ...` assignment and only rename the local on the right-hand side to `resultPopup`. The dismissal handler and `Show` call move to the new name, and the `TaskCompletionSource` await sequence stays as it is. In the Pro-company method I pick `popup` rather than keeping `currentPopup`, so it does not read like the tracked popup in the mDL flow. For the location check I inline `base.HasCompanySelected` straight into the `CheckPermissions` call instead of just fixing the spelling. The local adds nothing, and reading the property once at the call site is what the code already did. The Android prominent-disclosure condition that follows stays untouched.

The risks are mechanical: a missed reference to an old name, or a rename that collides with an existing identifier in scope. `popup` and `resultPopup` need checking against fields or parameters in those methods. `uri` must not clash with anything in `HandleLinkScan`. Lambdas capture `company`, `done` and `confirmedError`, which I leave alone, so closures keep capturing the same variables. The host checks on `uri.Host` keep the same `EndsWith(".garvirex.com", InvariantCultureIgnoreCase)` and `Contains("link")` conditions, and the error message text stays identical.

Related cleanups of the same kind go into neighbouring code. The mDL share page model's backing field moves to `currentShareState`, a redundant `empty` field is replaced by `string.Empty`, and the download result gets a proper name. The duplicate-eligibility check's boolean becomes `moreThan90DaysToExpiry`, which matches its strictly-greater-than-90 meaning. The vehicle renewal popup service's `page1`/`page2`/`page3` get descriptive names. Each of those needs the same scoping check, especially the renamed `checkoutViewModel` pattern variable inside the nested lambda, where `viewModel` is already in scope.

Since behaviour should not change, the main verification is that the project compiles and that existing tests of the scanner flows still pass. If I add tests, they should pin down observable outcomes that a careless rename could break. A link whose host does not end in ".garvirex.com" or lacks "link" still shows the unsupported-code error. Dismissing the mDL result popup completes the await. The error path still shows the error popup with both text lines and waits for its dismissal.